Two debug states with the same hasAd flag and the same waterfall entries compare equal but often get different hash codes. That breaks dictionaries, sets and deduplication of debug snapshots. Equal states should always hash the same. The file also still references a logger namespace it should stop depending on.

Right now `GetHashCode` combines `hasAd.GetHashCode()*397` with `waterfall.GetHashCode()`. The waterfall is an immutable list of tuples, and a list's own hash is probably reference-based. Two separately built lists with identical contents would then hash differently, even though `Equals` (which I should confirm compares the entries element by element) treats them as equal. The fix is to fold the entries into the hash myself: start from 0 and compute `h * 31 + e.GetHashCode()` for each element, inside the existing `unchecked` block so overflow wraps. This hash depends on order, which fits a waterfall where order matters. A null waterfall still contributes 0. It only works if each tuple's `GetHashCode` is based on its values, so I need to check `Tpl` and `Either`.

I'm also dropping the unused `com.beltelor.LORVARELLib.Logger.Adt` using, as another waterfall file does. A test should build the same state twice and assert that the two are equal and that their hash codes match.